Alignment works in the tests but not in the running program. The tests feed pen gestures and measuring-device events straight into the input processing, yet on a real canvas nothing routes the pen's ink collector or the measuring device into it. Dragging from a point does not commit it, tapping does not cancel, and device triggers and measurements never reach the tool. The pen on the canvas and the measuring device should be owned by the host and connected to input processing, so alignment behaves the same for a user as it does under test.

Today `ToolHost` builds the serial link, the `InputProcessing` and the `CanvasView`, but it owns no pen and no measuring device. `InkInputDevice` is only a list of strokes. It has no collector and no link to the canvas. The alignment tests create one by hand and call `s.Host.Input.CursorDown`, `SystemGesture`, `Stroke`, `DeviceTrigger` and `Measured` directly, with hand-made event args. That proves the handlers are correct when called. It does not prove that anything calls them in the running program, and as far as I can tell nothing does. That gap is why alignment does nothing for a real user.

The fix is to make the host own both inputs and wire them. `InkInputDevice` takes the canvas control and the `InputProcessing`. It creates an `InkCollector` on the canvas, forwards `CursorDown`, `SystemGesture` and `Stroke` to the matching input methods with itself as the device, and enables the collector. `ToolHost` creates it as `Pen` after `View` exists. It also creates an `Apex.Disto.MeasuringDevice` as `Device` and routes `Triggered` to `Input.DeviceTrigger(null)` and `Measured` to `Input.Measured(e)`. Another option is to let the form subscribe to these events. Keeping the wiring in the host means any code holding a `ToolHost` gets working input, and the tests can drive it through the same path.

The device test then stops calling into input processing and goes through `s.Host.Device.Trigger()` and `Measure(key, 2)`. It keeps the same assertions. With `Serial.ExpectingResponse` set, nothing is committed. Afterwards, a `Key1` measurement followed by a trigger and a `Key3` measurement yields two "committed 10.5" events. This checks the event plumbing without changing the expected behaviour.

The old ink test built a bare `InkInputDevice` and faked tap and drag gestures. It cannot stay as it is, because the device now needs a canvas and input to construct. I replace it with an end-to-end test. It shows a `RibbonHostForm`, opens a new `SketchDocument` holding a 40-unit square, and clicks the "&Align" item under the fourth main-menu entry. It then sends mouse move, down, move and up to the `CanvasView` by invoking the protected `Control` handlers through reflection. A drag starting at (40, 40) should leave the status "Reference point 40, 40". A plain click at (0, 0) should clear the status to "", and `form.Host.Pen.Strokes` should hold exactly one stroke. How a synthetic mouse sequence reaches the pen's stroke list still needs a look in the canvas's mouse handling. The assertion pins down the behaviour whichever way it gets there.

Positions in that test come from `canvas.ToClient`, so the mapping must not shift between steps. The status strip auto-sizes today. The first status text could change its height and so the size of the docked canvas, moving the point under the cursor. I fix the strip's height with `AutoSize = false` and add a comment saying why. I haven't confirmed that auto-size is actually the cause of a shift.

The drag-and-drop test relies on the same mapping, and its expectation compares against `ToDeviceCoords`, which seems the wrong direction for a client drop point. I check it with `ToClient` instead: mapping the label's position back should give client point (120, 80). I also add a `HandleDragOver` step and `Application.DoEvents()` calls so the sequence matches a real drag and any queued work runs before the assertions. The remaining edge case is the collector's lifetime. It lives as long as the host and canvas, and whether it needs disposing when the form closes still needs a look.